The bigram entry class for Chinese-English HSK words has no query of its own for picking out two-character words together with their favourite and history marks. It also has no names for its bigram-frequency and mutual-information columns. Bigram lists need both to load and rank those words.

Today CEHSKRBigramEntry only derives from CEHSKRatedEntry. At the top of the file it pulls in UI and SQLite namespaces: Xceed.Wpf.DataGrid, System.Windows.Controls, Lanrera.ViewModel, Lanrera.Util, Lanrera.Resource and System.Data.SQLite. None of the code in view in this file uses them. The sibling CE classes are also dropping the UI imports, and some are moving to Lanrera.Common. The CE dictionary class now joins Entries to Favorites and History on Entries.Simplified. It also fills in Starred, TimesSeen, FirstSeen and LastSeen per row.

So I add two constants, DB_BIGRAMFREQ and DB_MUTUALINFO, for "bigramfreq" and "mutualinfo". I add a SELECT_SQL that reuses that same join and keeps rows where length(Entries.Simplified) = 2. Keeping the join identical makes the starred and history marks match the main lookup. The filter counts characters of the simplified form only. Because the join is a LEFT JOIN, words with no favourite or history row still come back, with nulls. A test should check that a one-character word and a three-character word are excluded, and that an unstarred two-character word still appears. I still need to check the bigram table's actual column names.